AddWeight should save a field's new and old weight and return true when the row is stored. Today it depends on the up_t_field_WeightInsert stored procedure and can return false even when nothing went wrong. Callers need a reliable success result.

AddWeight currently calls the stored procedure up_t_field_WeightInsert with parameters filename, weight_new and weight_old. It returns true only when ExecuteNonQuery reports more than zero affected rows. The existing comment already admits that a procedure reporting no row count makes the method return false. The procedure is probably missing on some databases, or it suppresses row counts. Either way the boolean cannot be trusted. I could fix the procedure in every deployment instead. But keeping the SQL next to the code is simpler, and the insert is trivial.

So I will send a parameterised insert into t_field_weight (FileName, weight_new, weight_old) through GetSqlStringCommand. The parameter names change to the @-prefixed form used in the SQL text. The weights stay DbType.String. I still need to confirm that these column names match the real table. A trigger on the table could also change the reported count. A test should call AddWeight with sample values, expect true, and check that the row holds exactly those values.